When testing mode is on in the main menu, the India track button comes out tiny. Its position is scaled by screen size, but its width and height are raw numbers. It should scale to the screen like its position does, so testers can find and click it.

In the `is_testing` branch of the menu GUI, the Inditrack button passes `sw * 23.44f, sh * 40.78f` for x and y but bare `27.08333f, 9.375f` for width and height. Those numbers look like percentages, the same kind as the x and y values. Used unscaled, they make a roughly 27 by 9 pixel rect, so the button is a sliver. The fix is to multiply width by `sw` and height by `sh`, so the size follows the screen just as the position does. The Australia and Canada buttons next to it use fixed 260 by 60. I'm leaving those as they are for now. It's worth checking later whether they should move to the same percentage form so the three line up.

A test should click the India button with testing on and check that it loads UltimateRace_india_track. That proves the rect is large enough to hit.